Several drawer and shelf handlers in the dummy-object manager store the number of children of the "Drawer" or "Shelf" object in a local named just `a`, then loop with `a + 1 > k` (in one spot written `a+1`). The name says nothing. The comment above the first loop already talks about "childCount", so the comment and the code no longer match. These handlers are near copies, and the opaque name makes them hard to read and compare. Please make the name describe what it holds, consistently in every handler. Behaviour must not change in any way.

Each affected handler plays the item-event popup and puts the matching `gDummy` entry into the popup parent. It then reads `transform.childCount` of the "Drawer" or "Shelf" child into `a`. Next it takes the `Image` on that child and loops `k` from 0 while `a + 1 > k`, so `k` covers 0 through the child count inclusive. When `i == k` and the sprite is not already the `i`th picture, it picks that picture; otherwise it falls back to the closed one ("Drawer9_0", "Drawer_B_0" or "Shelf0"). The comment on the first handler already calls the bound "0..childCount", so a reader has to translate `a` into that name. The code works. The problem is only that the name tells the reader nothing.

I will rename `a` to `childCount` in the handlers for `gDummy[0]`, `gDummy[1]`, `gDummy[2]` and `gDummy[4]`, and use `childCount + 1 > k` as the loop bound. The third handler's `a+1` also gets spaced to match the others. I'm not rewriting the condition as `k <= childCount` or changing the loop shape. That is equivalent but harder to check by eye, and it would blur a change that is meant to be purely a rename. I'm also not pulling the four near-identical bodies into one shared helper. That might be worth doing, but it touches more than naming and deserves its own look.

A local named `childCount` doesn't clash with the `transform.childCount` property, because that is always reached through a member access. Still, I'll check that none of these methods already declares a local or parameter with that name. The handler for `gDummy[3]` sits between the ones I'm touching. It probably doesn't use this pattern, but I'll check it, along with anything past `gDummy[4]`, so that no `a` is left behind. Nothing else in the project can see these locals, so no other file needs to change. The comment already says "childCount" and now matches the code.

Since behaviour is meant to stay identical, a test should fix the existing sprite choice for a two-child drawer. The comment gives the cases: `i = 1` shows Drawer9_1, a second `i = 1` goes back to Drawer9_0, and `i = 3`, being past the bound, gives Drawer9_0. Equivalent cases for the Drawer_B and Shelf handlers should also yield the same sprite names before and after the rename.